The game-rules test stops once the abandoned level returns the app to the splash screen. It never checks that the player can then replay and win that level in the same session, see a clean completion screen, and have the play saved across a restart.

Today the test checks two things. After the abandon, level 0,0 is not completed and the app is back at AppStates.Splash. After TestGame.Start(keepData: true), the level is still not completed. That second check proves little, because it passes even when nothing is saved. I want to continue from the splash. I let the intro run for some frames, then play level 0,0 again and make the winning swap of (3,0) with (2,0). I read the screen through PlayerTests.Run("screen"). For that to work, Run has to become internal instead of private.

The test should pin three things. Right after the swap, the state reads ingame_level_complete. Once the transition frames have passed, UILevelComplete shows three stars and no leftover PopupBackground covers it. After the restart with kept data, the level's Plays count is exactly 1, which replaces the old "not completed" check. A second pass through the app in one process is the likely weak spot. A singleton that is created again probably has to reset its init flag before InternalInit will run again, so that needs a look alongside this test.